A swimming fish that spots a player in range turns to face them but then keeps drifting world-left, so it never actually goes after the player. In a frenzy it should swim at the player, at the boosted speed, from whichever side they are.

Right now, when `check` finds a player, the update builds `direction` as the vector from the player to the fish, with z zeroed and normalized. The comment says that vector is only used to set the facing. Movement ignores it. `velocity` gets (-1,0) added and is normalized, then applied through `Translate` in `Space.World`. So the fish always moves world-left, only faster by `frenzyMoveSpeedBoost`. The cause is that the movement is in world space while the facing is per fish.

I will keep the fixed (-1,0) step and switch the translate to `Space.Self`. That step then runs along the fish's own -x axis, which is opposite to the direction it faces. Because the facing points from the player to the fish, that step goes toward the player. The facing code already does the aiming, so this reuses it instead of adding a second steering vector. It only works if the facing is set through rotation, since a local translate ignores scale. I still need to check how the facing is applied. Outside a frenzy, movement also becomes relative to the fish's rotation, so I need to confirm that waypoint travel still looks right. A test should place a player on each side of a fish and check that the fish closes the distance at the boosted speed.